The ordnance test for the soldier also asserts that pressing Y sets off the remote charge held in `zidanyukou[4]`. That check falls outside what the test is for, which is that grenades run out after three and only one special round fires. It should be dropped so the test covers only ordnance running out.

Today `OrdnanceRunsOut` fires grenades until they run out and fires one of U, I or O. It checks that only `fan(Clone)` exists and that `re(Clone)` and `gao(Clone)` do not. Then it takes `a.zidanyukou[4]`, presses Y and asserts the charge is gone. That last step ties an unrelated detonation behaviour to this test, and its comment names Y for the same reason. The vehicle tests are being trimmed at the same time: the tank-view part comes out and only the submarine view is left. The tank view probably stays covered by the Issue 7 test in this file, though I still need to confirm that.

I am removing the three remote-charge lines and the Y part of the comment, and nothing else. The grenade and special-round assertions stay exactly as they are. I am not rewriting the charge check in another form, because this test is the wrong place for it. If the Y detonation still needs coverage, it needs its own test, and I should check whether one exists.